In ShopUI, the field the boat fade divides by is named `_halfHeight`, but it does not hold half of anything. After the first frame it holds the scroll range, which is content height minus viewport height. The misleading name invites wrong fixes to the fade maths. The field should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup across the UI forms.

`_halfHeight` is first set to `_traItemPanel.rect.height` as a provisional value. In `GetHeight`, one frame later, it becomes `_traItemPanel.rect.height - _traViewPort.rect.height`, and the comment there already calls that the scroll range. The update loop runs every second frame. It compares `localPosition.y / _halfHeight` to 0.9 and fades `_cgBoat.alpha` from 0 at a ratio of 0.9 to 1 at a ratio of 1.0. Nothing in the code halves a height, so the name is just wrong. I'm renaming the field to `_scrollRange` in all five places: the declaration, the provisional assignment, the assignment in `GetHeight`, and both divisions in the update. I'm not changing the maths.

This is a pure rename of a private field, so the only check is that every use moves together and nothing else in the class still refers to the old name. The same cleanup renames unclear parameter names in other forms, such as `a` to `rt` in `CalcuAdViewRect` and `id` to `step` in `ChangeShareImage`. It also fixes the misspelled `TemproryCacheTexturePath` constant, which needs its declaration updated elsewhere. I'm leaving one thing as it is: the division by zero when content height equals viewport height. It is outside a rename. A manual check that the boat still fades in over the last 10% of scroll covers the rename.